On the REST-based TFS/VSO connection, asking for a test plan's suites as a tree fails, because the operation throws a "not supported on REST" exception. Anyone browsing a plan's suite hierarchy against a REST-backed project gets an error, with no tree to show. The call should return the plan's suites nested under the root suite, each with its id, name, full path, parent id and suite type, so the suite tree renders like it does on other connection types.

Right now GetSuitesAsTreeViewByPlanId is one of several members on this REST implementation that just throw NotSupportedException with CONST_NOT_ON_REST. The REST client already has what is needed: TestManagementClient.GetTestSuitesForPlanAsync(Id, planId) returns every suite of the plan as a flat list, and each suite except the root carries a Parent reference. So the only missing piece is building the hierarchy from that list.

I'll fetch the flat list once and build the tree with a local recursive function. It takes a parent id and parent path, selects the suites whose Parent?.Id matches, and maps each one to an ItemHierarchy. The path is the parent path plus a backslash and the name. parentId becomes -1 for the root and otherwise the parsed parent id. itemType comes from SuiteType. After mapping, the function recurses to fill children and sets hasChildren. Starting the recursion with a null parent id picks out the root suite, because only the root has no Parent, and the null-conditional covers that case. I could call the API per level instead, but filtering one in-memory list means a single request. The call blocks on .Result, which matches the synchronous interface. Filtering the list again at every level is quadratic, but suite counts are small.

A few edge cases. The root path starts with a backslash, since the path begins empty. int.Parse assumes suite ids are numeric strings, which they are for test suites. A plan with no suites gives an empty list. Tests should cover the nesting, path building, -1 on the root, hasChildren on leaves, and the empty plan.